When `SetSwitchText` is called right after the text-switch component is added, before its setup has run, the first text passed in gets lost. Setup replaces it with the label's current text, so the animation starts from the wrong string. Texts set explicitly by the caller should be kept.

The setup method, probably Start, clamps `duration`, caches the `UILabel`, and then always does `mOldText = mLabel.text` before resetting `mStartTime`. `SetSwitchText` writes `mOldText`, `newText`, `duration` and `mStartTime` directly. If a caller adds the component and calls `SetSwitchText` in the same frame, setup runs afterwards and overwrites `text1` with whatever the label shows. The caller's starting text then silently disappears.

I'll track whether `SetSwitchText` has supplied the old text, and only read the label in setup when it hasn't. Moving the label read elsewhere would also change behaviour for the plain `newText` inspector use. A flag leaves that path untouched. Setup still resets `mStartTime`, which only moves the start slightly later. A test should add the component, call `SetSwitchText` at once, let setup run, and check that the old text is still `text1`. A second test should check that without the call, the label's text is still picked up.